Within one session, every module returns the UDF filter of whichever module was read first. Setting a filter for one module also changes what the others return, because the cached value is shared. Each module should keep its own filter for the whole session, both when it is read and right after it is saved. Also, asking for a list with sort order "D" does not give a descending list: "D" and "A" probably end up sorted the same way. "D" should give descending and "A" ascending.

GetUdfFilterString caches its result in the session under the single key "CACHE_UdfFilter". The key ignores modulename, so the first module read in a session decides the value for all later calls, as the doc comment says. The setter near line 1424 writes the same key, so saving one module's filter changes what every module reads back. I will add the module name to the key in all three places: the read check, the store, and the setter, which uses moduleName. I considered dropping the cache, but that would rebuild the filter on every call. The setter still updates the session before the config write, and I am not changing that order here.

For sorting, "D" sets reverseOrder to false, and that flag goes straight into MaxSorter. If reverseOrder starts as false, which I have not checked, "D" changes nothing. I think MaxSorter reads its flag the opposite way from the variable's name. So I will make reverseOrder true for "D" to match its name, and pass !reverseOrder to MaxSorter. For "D" the argument stays false as before, while "A" now passes true. I still need to check where reverseOrder starts and whether anything between the parse and the sort uses it. Any such use would now see the flipped meaning.

Tests should read filters for two modules in one session and get separate values, both before and after a save. A "D" request should return a descending list, and an "A" request an ascending one.